Marker times on the device sequence are wrong in three ways. A page change recorded while playing is saved with its time rounded to whole seconds, so the stored time can differ from where the marker is drawn. The time label can show the wrong tenth: 4.98 s appears as 00:04:0 instead of 00:04:9. The second-to-last marker can be dragged past the last one, which breaks the order of the sequence. Stored times should keep tenth-of-second precision, the label should show whole tenths without rounding up, and no marker should pass its neighbour.

When a marker is recorded, the code sets TimeFromStart to Math.Round((CurrentPositionPlayerSet * 10) / 10) and stores that value times 10 in ArraySequence. The multiply and divide cancel, so this is really Math.Round(pos), with banker's rounding, scaled back up. The existing comment admits that 12.34 and 12.5 both store 120 while the marker is drawn at 123.4. I will round the position times 10 once and store that, so the value is in tenths, like x_marker. Half-tenths still round with banker's rounding, but the gap between stored time and drawn position is now at most half a tenth. The existing recording test expects ":10" for page3, which was only right by chance. It should read CurrentPositionPlayerSet before the second click and compute the expected tenths the same way.

SetLabetTime builds ssd using the \ operator. That operator rounds its operand to Long first, so 49.8 \ 10 becomes 5, and ssd comes out negative before CInt turns it into 0. Taking Math.Truncate(ValTime * 10) Mod 10 gives the digit that is actually there, and it never carries into the seconds. A test that calls SetLabetTime with 4.98 and expects "00:04:9" pins this down.

The drag limits are set in the routine that finds LimInf and LimSup. It treats every entry with i > UBound(ArraySequence) - 2 as bounded by the end of the bar, which includes the second-to-last entry as well as the last. I will change the test to UBound - 1. Then only the last entry uses the end of the bar, and the others are capped at ArraySequence(i + 1).x_marker. An xMarker that matches no entry still runs i past UBound and falls into the end-of-bar branch. A test should click MarkPicture0, move it far to the right with Mark_MouseMove, and check that its Left does not change. This relies on the fixture's next marker sitting close by, which probably needs a look.